Several scripts give local variables vague or misleading names. The big-mode question path builders use `number`/`number2` or `first`/`second`, and the texture-drawing code uses `_tmpDefColor`. Readers can't tell at a glance which part is the big-question prefix and which is the panel ID. The names should say what each value means, with no change in behaviour, so the path-building code is easier to follow and keep consistent.

In this file, DrawResultMonitorTextureFunc holds the pixel colour in `_tmpDefColor`. It starts as blue and becomes white only when typeDraw is "white". The name suggests a temporary default, but the value is really the colour that gets drawn, so I'm renaming it to `_drawColor`. The save-path code for questions above 99000 splits the ID into `number` and `number2`. The first is the first five digits of SelectQuestion, which identify the big question. The second is that prefix, an underscore, and the remaining digits, which identify the panel. I'm renaming them `bigID` and `panelID`. The same prefix/panel split appears in the question loader and the PNG loader under the same `number`/`number2` names, and in GameStatusManager's path helpers as `first`/`second`, so I'm giving them the same two names there too. While I'm in those files, I'm also fixing the `LoadQuesionFunc` typo and tidying other misleading locals there.

This is purely a rename. The resulting strings, such as "GameData/QuestionState/Q" + prefix + "/Q" + panel + "/SaveBlockStateImage_Q" + panel + ".png", must come out character-for-character the same. The 99000 comparison must not change either. The SetPixel call and the per-call Apply stay as they are. A useful test is to take an ID above 99000 and check that the save path matches what it was before. It should also check that a non-"white" typeDraw still paints blue.